In image change actions, the "프레임속도" (frame speed) option changes the repeat setting, and the "반복" (repeat) option changes the frame delay. Each option should change its own property so that scripts animate the way their authors wrote them.

In LeActionImageChange's argument parsing, the "프레임속도" case builds a DrawableRepeatChange from the LeValue in argStruct.tokens[1]. The "반복" case builds a DrawableFrameDelayChange. The two change types are simply crossed. A script that sets frame speed ends up changing the repeat behaviour, and one that sets repeat ends up changing the frame delay. The fix is to swap the constructed types so "프레임속도" creates DrawableFrameDelayChange and "반복" creates DrawableRepeatChange. Value parsing and the add to newAction.changeList stay as they are.

Other places may have compensated for the swap, and they need a look. Existing scripts might have been written to work around it, and the apply logic of the two change classes might have been tuned to each other's input. A test should parse an action using each keyword and check that changeList holds the matching change type carrying the given value.